When merging several practice banks into one, choosing Abort on the duplicate-overwrite prompt does not stop the merge. It only skips the rest of the current bank's practices. That bank is then deleted, with whatever it still held, and the merge carries on with the next bank. Abort should stop the whole merge. The current bank and every bank not yet reached should be kept, along with the practices still in them.

Right now, an Abort from the frmYesToAll dialog just breaks out of the inner loop over the current source bank's practices. Control then falls through to PracticeBanksDB.delPracticeBank for that bank, and the outer loop moves on to the next source bank. The existing comment even says so. So practices the user never got to decide on are lost with the deleted bank, and later banks are still merged and deleted. That is the opposite of what "abort" means to a user.

I'll keep the inner break and record the abort in a local flag declared next to the other state at the top of the method. Right after the inner loop, and before the bank deletion, I'll check the flag and break the outer loop too. That skips deleting the current bank and leaves every later bank untouched. Practices already moved before the abort stay where they are. Putting the check before the delete is what matters. The comment gets rewritten to say the new behaviour. I still need to check what runs after the outer loop, such as progress or refresh code, and confirm it copes with an early exit. A test should merge three banks where the third one triggers the duplicate prompt. It should answer Abort and then assert that all three banks still exist with their remaining practices.